A recorder parameter's choice carries only the value stored on the recorder, so list parameters cannot show readable labels. Each choice should also have display text. That way list parameters, and not only multi-select ones, can present understandable options on the settings screen.

Today UIMultiRangeValue is described as one choice of a multi-select parameter. It holds only Value and IsSelected, both raising change notifications through MvvmLight's Set. ParamModel now exposes RangeValues for any parameter with a range of values. That covers the Enum list type as well as the bearer multi-select model. A list choice needs a label apart from the stored value, because ParamValue holds the value of a choice, not what the user reads.

I'll add a Text property next to Value, backed by a field and set through Set so bindings update. I'll also reword the class summary to cover list parameters. Keeping one choice class for both kinds is simpler than adding a separate list-choice type. Whatever fills RangeValues, probably ParamModel.Refresh, still needs a look so it sets Text from the template's range. A test should check that an Enum parameter's choices carry both value and text.